Saving a policy holder fails when the incoming message carries a Zip shorter than five characters, because the code that trims the Zip to five characters throws instead of storing it. Short Zips should be saved unchanged, while longer ones such as "123456789" should still be cut to "12345", so these records are no longer lost.

When a message has a non-empty PolicyHolderName, the handler builds a PolicyHolderEntity and sets HoldersAddressZip. An empty or null Zip becomes "", and any other value goes through message.Zip.Substring(0,5). The comment above it even notes that a Zip shorter than five characters makes Substring throw. So a short but non-empty Zip such as "123" throws an ArgumentOutOfRangeException, and the whole handling of the message fails. Only empty or null Zips and Zips of five characters or more work today.

The smallest fix is to check the length inside the existing conditional: truncate only when Length is greater than 5, otherwise keep the Zip as it is. A Zip of exactly five characters then takes the pass-through branch, which gives the same value Substring gave. I'm keeping it inline rather than adding a helper, since nothing else in the handler trims strings, and I'm updating the comment so it no longer describes the throw. Tests should cover null, empty, a three-character Zip, exactly five characters, and a nine-digit Zip cut to "12345". Whether stored Zips are validated anywhere else still needs a look.